In the load update routine, the fourth value that comes back from the load simulator and from the Miltrac reader is held in a local called `Dummy`. That name suggests the value gets thrown away. In fact it is the batch number, and it is stored into the upper cake data. Anyone maintaining this code is misled into thinking the value does not matter. The local should be named for what it carries, and behaviour should stay exactly as it is.

In Update, a local UInt32 named Dummy is filled in two places. One is the simulator branch, where LoadSim.GetLoadData writes to it as its fourth out argument. The other is the Miltrac == 2 branch, where ReadMiltracData does the same. In both branches the value then goes straight into CakeData.SetBatchNum(0, ...). The trailing comment already says the upper cake data stores the batch number. So the value is used, and the name is simply wrong. That makes the code harder to follow, and someone tidying up might even be tempted to drop it.

The fix is a plain rename to BatchNumber, applied to the declaration and every use inside Update. I considered splitting it into two variables, one per branch, but the branches are mutually exclusive and use the value the same way. One well-named local is enough. I'm not changing types, argument order or the SetBatchNum calls, so the compiled behaviour stays the same.

Since the value is an out argument, the compiler makes sure it is assigned before it is read, and the rename cannot change that. The other branch, RemSoilSel/RemCustSel, does not use this local as far as I can tell, so nothing there needs to change. The parameter names inside GetLoadData and ReadMiltracData probably deserve a look for consistency too. No new test is really needed. Any existing test that checks the batch number lands in cake slot 0 for both the simulator and Miltrac paths should keep passing unchanged.